The hero view test never checks the locked equipment places. Tapping places 7 and 8 before the Workshop reaches levels 16 and 21 should show a message naming the required Workshop level. Nothing catches it if that gating breaks or shows the wrong message.

In the test that grants the experience and energy items and opens the hero view with OpenHero, the flow goes straight to addEXPorENG and the level-up checks. It never touches the equipment panel. The gated places eq_7 and eq_8 under Panel/equipmentPanel/right are untested, so a regression in their unlock messages would slip by. The cheapest point to cover them is right after the view opens, while the account is fresh and the Workshop is probably well below level 16. That keeps both places shut without any extra setup.

For each place I find its HeroViewEquipmentRender, call onClickRender, and assert that Game.Ok() returns the localised text. For eq_7 that is LM.getText("com@forgeUnlock16") and for eq_8 it is "com@forgeUnlock21". Comparing against the localisation lookup instead of a literal string keeps the test language-independent. Game.Ok() probably also dismisses the popup, so the rest of the test carries on unchanged.